The Bazaar desktop startup check in LogoIntroToLogInSwitcher compares the result of RWArioManager.Init() against a result type that Init probably no longer returns, so it fails to build. The check should keep working as before, so those builds can start.

On Bazaar desktop builds, the switcher calls RWArioManager.Init() and compares its result against RWArioManager.Result.OK. Any other result gets the "please run via Ario" message, reordered with NBidi.NBidi.LogicalToVisual, and stops the routine. The Ario integration probably now reports its result through Ario.Result, with the member spelled Ok. If so, the old comparison points at the wrong enum and no longer compiles, or no longer means the same thing. I will compare against Ario.Result.Ok directly. Adding a translation layer back into the old RWArioManager enum would only hide which type Init really returns. I still need to check Init's signature to confirm it returns Ario.Result.

The intended behaviour does not change. Because the condition short-circuits, non-Bazaar and non-desktop builds never call Init. The message text and its reordering are also untouched. Other callers that compare against RWArioManager.Result probably need the same update, so I will search for them. A test should pin down two things on a Bazaar desktop build. First, an Ok result lets the routine continue. Second, any other result shows the reordered message and stops the routine.